The sample components (the sequence on the cube, the path, the follower and the pressable button) are in none of the scenes the program can load. They cannot be tried from the command line, and their tests assemble them by hand and call the pointer handlers directly. So nothing checks how a scene wires them up, or that a real finger reaches the button. I want them in a scene that loads by name, "Samples", and I want to drive it with finger commands: `touch X Y`, `drag X Y` and `release`. The tests should then exercise the components the way a player would.

Today each test in ComponentTests builds its own objects inside Host.Build. The sequence test makes a "Cube" with a MeshRenderer and hangs Sequences on a separate object. The path test sets Paths.target to its own transform. The follow test places a Target at x 4 and adds Follow to a Follower. The button test is the most artificial. It makes a ButtonControl with an "Animation" Image child and two throwaway Sprites, then calls OnPointerEnter, OnPointerExit, OnPointerDown, OnPointerUp and OnPointerClick with a bare PointerEventData. That proves each handler does its job. It does not prove that a touch at some point on the screen ever reaches that button, and it does not prove the order in which events arrive.

The cause is that these components have no home in the registered scenes, so there is nothing to load and nothing for the command loop to act on. I am registering a fifth scene, Samples, at index 4 beside Home, Level, GamePlay1 and Popup1. It holds the Cube, Paths, Follower and ButtonControl with their references set in scene code. I am also giving the program `touch`, `drag` and `release` commands that track the finger's point, the object it pressed and the object it is over, and then send the pointer interfaces accordingly. While I am there, `show` also prints image sprites, text meshes and, in Samples, the transforms and colours.

I could have kept Host.Build and only swapped the direct handler calls for simulated input. That would still duplicate the scene wiring in every test, and the command line still could not reach the samples. Loading the scene once and looking objects up means the tests check exactly what a user would see. The sequence, path and follow tests only need GameObject.Find or Find<T>. For Paths I read `paths.target` rather than the Paths transform, because the scene is free to move a separate object along the path. For Follow I take the target from the Follow component itself.

The edge cases sit in the button test. Sprites are created by the scene, so I compare `look.sprite.name` against "ButtonPressed" and "ButtonNormal" instead of holding references. A touch at 640 360 should land on the button, presumably placed mid-screen, and give enter then down. Dragging to 1000 600 should leave it and give exit. Dragging back gives enter again. Releasing over it gives up and then click, and because the finger lifts, a final exit. The expected sequence is therefore enter, down, exit, enter, up, click, exit, not the tidy five-event list the old test asserted. The look must follow hover: pressed, yellow and 0.9 scale while the finger is over the button, and normal, white and 1 when it is off. For the button test I use the TestGame Load helper rather than a bare Host.LoadScene, probably so the Start calls have run before I subscribe to the events.

Other pieces move with this. Scenes registers Samples, and its doc comment mentions it. Program gains the finger state and the three commands, and renames its number parser, since it now reads coordinates as well as seconds. In PlayTests the joystick test stops calling `joy.OnPointerDown` with a hand-made PointerEventData and uses `touch 300 200`, `drag 430 200`, `wait 0.2` and `release` instead. ComponentTests then no longer needs the UnityEngine.EventSystems import.

The tests should pin down that Samples loads by name and contains the named objects. They should also pin the timing results the sequence, path and follow tests already assert, and the exact event order and pressed or normal look under real touch, drag and release routing.